The test helper that saves stations into the settings crashes with an index error when it gets a count of strings that is not a multiple of three, for example a name and a password but no file. Its comment also says it saves only one station. It should accept any count and leave missing fields empty, so tests can set up partial stations.

Today ConfigurarEstaciones loops over slots 1 to 6 and works out k as the slot's first index. It checks only k < estaciones.Length and then reads k + 1 and k + 2 as well. A trailing station with fewer than three fields therefore throws instead of being saved with blanks. The comment "One station in slot 1" is also wrong, because the params array already fills as many slots as it is given.

I'll drop the per-slot grouping and walk the 18 field positions directly. A small table of nombre, password and fichero gives each position's value name, k / 3 + 1 gives its slot number, and each position is checked against the length on its own. This keeps the order and the empty-string default for unused slots. Registrar and Maximo are written as before. Strings past the eighteenth are still ignored. A test should pin that two strings give nombre1 and password1 with fichero1 empty and slots 2 to 6 empty, and that three full stations land in slots 1 to 3. I'll also rewrite the comment to match.